The dimension member node code imports and casts through a `pritatix` namespace (`pritatix`, `pritatix.lang`, `pritatix.util`). The rest of the project is moving to a `java` runtime namespace, so these references need to point there too. Otherwise the file won't resolve `Object`, `List` and related types consistently with its sibling node classes.

Right now the file pulls in `pritatix`, `pritatix.lang` and `pritatix.util` via using directives. The child-collection loop casts the parent's stored object to `pritatix.lang.Object` before calling `Equals` against `moku.internalId`. The sibling node class with attributes is switching its `List`, `Iterator` and `Object` references to `java.util` and `java.lang`. New `java.io` and `java.lang` runtime types are arriving as well. So this file has to follow or it will mix two namespaces. The fix is a straight rename: swap the three using directives and the one fully qualified cast to `java.lang.Object`. The logic stays the same. A node still counts as a child only when it has a parent whose stored object equals this node's id, and parentless nodes are still skipped.

I keep the explicit cast rather than dropping it. Without it, `Equals` could bind differently. Other files in the namespace probably need the same sweep, so I should search for any remaining `pritatix` references. A test should confirm that children are collected exactly as before. That covers a matching parent id, a non-matching one, and a null parent.